The public API of GetNetAppsInfo has misleading names. The release and update date properties are spelled ReleaseData and UpdateData, when they hold dates. The constructor's boolean parameter is called replaceUnderscoreToSpace, but it actually turns spaces into underscores. Callers have to read comments or code to know what these do. I'd like the names to say what they mean: the properties should be ReleaseDate and UpdateDate, and the constructor flag should describe the space-to-underscore replacement. Behaviour must not change.

The class exposes two DateTime properties, ReleaseData and UpdateData, filled in GetSoftwareInfo by StringToDate from the release and update date elements. When a value does not parse, each falls back to 1900-01-01. "Data" is a typo for "Date". The constructor takes a flag named replaceUnderscoreToSpace. When that flag is true, it replaces " " with "_" in softwareName, because SoftwareName becomes an XML element name and those cannot contain spaces. The existing comment even admits the name says the opposite direction. I rename the flag to replaceSpaceToUnderscore and drop that apologetic sentence instead of flipping the logic. Flipping it would break the XML lookup.

Renaming the properties breaks callers, so every reference needs updating. That includes the tests that assert ReleaseData and UpdateData, and probably UI code that displays them, which I still need to search for. The parameter rename only affects callers that pass it by name. Positional callers and the default of true keep working. The setters stay private and the defaults and parsing are unchanged.

While I am in StringToDate, I remove the redundant dateString.ToString() calls before Substring. dateString is already a string, so the result is identical. A null or too-short input still throws inside the try and falls into the catch. A malformed value like 2026131 still ends in the catch: the month parses as 13, but the string has only seven characters, so taking the day with Substring(6, 2) throws. The tests should pin this down. A valid stub should give 2026-08-01 and 2026-12-01 through ReleaseDate and UpdateDate. A broken release date should yield 1900-01-01 while the update date stays 2026-12-01. That shows the renames and the simplification left the behaviour alone.